The player character cannot jump, and falling from any height does no harm. Pressing space should lift the player roughly one to three units before it lands back on the ground. Landing after a short drop, such as from about ten units, should leave the player alive. A long fall, such as from about thirty units, should kill it. Jumping and fall damage are basic expectations of the character controller, and gameplay that depends on height means nothing without them.

The existing tests already cover walking, sprinting, look rotation and crouching through the KCC and input presses. Jumping and fall damage are what is missing. I plan to wire a jump input on the space key into the KCC so that pressing it gives an upward impulse while grounded. I also want landing to deal damage to the player's LifeStatus, scaled by fall distance or impact speed. A flat threshold is simpler, but scaling keeps a ten-unit drop survivable while a thirty-unit drop still kills. Damage should apply only on the transition from airborne to grounded, so standing on the floor or running off small ledges never deals damage. Teleports through SetPosition probably need to reset the tracked fall start height. Otherwise a teleport could be counted as a fall, or a fall could be missed.

The test builds a scaled BoxCollider as a floor with its top at y = 0. It holds space until the player has risen and is grounded again, recording the peak height. It then drops the player from 10 and checks that the player is still Alive and that it rests at exactly 0. Finally it drops the player from 30 and expects Dead. Together this pins the jump peak into the range 1 to 3, the ground snap, and the damage threshold between the two drop heights. The test also needs a LifeState import from the Health namespace.